The data-access class clsDbBatchProduct is split across partial files. Its GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike families each have several same-named variants: some take the caller's SqlConnection and SqlTransaction, others open their own. Those variants should be declared consistently as one overload set in every part of the class, so the project compiles cleanly and the groups read as deliberate overloads. Callers must keep reaching exactly the same variants, with the same results, as they do today.

In this part of the class, every connection-and-transaction variant is declared Friend Shared with no Overloads modifier. That covers GetDataSet by ParamArray, GetDataSet by lngfldBatchProductID, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord by ID, GetRecord by ParamArray, and GetRecordLike. The bodies build SELECT statements against [BatchProduct] and fill a new clsDsBatchProduct. Nothing in them needs to change.

The sibling partial file holds the self-connecting variants, such as GetDataSetSort(strOrderBy, ParamArray), GetDataSetLike(ParamArray), GetDataSet(Long), GetDataSetSort(strOrderBy, Long) and GetRecord(Long). I am marking those Overloads. VB requires a rule across all parts of a partial class: once any member of a given name is declared Overloads, every other member with that name must be declared Overloads too. If only the sibling file carries the modifier, the compiler rejects the names that are shared across both files. So this file has to match.

There are two ways to make the two files agree. I could mark everything Overloads, or I could strip the modifier from the sibling file. I am choosing Overloads for every BatchProduct member. It states plainly that each name is a group of overloads, and the sibling file is being given that form as well. The alternative would work too. The class is NotInheritable and has no base members to hide, so the modifier changes nothing about how calls resolve. It is purely a matter of declaration consistency. For that reason I am changing only the modifier and leaving the parameter lists and bodies alone.

One point needs care. Within this file, GetDataSet and GetRecord each have an overload taking a Long and another taking a ParamArray of SqlParameter, both after the same connection and transaction arguments. Adding the modifier does not alter how the compiler chooses between them. A call passing a Long still binds to the ID form, and a call passing SqlParameter values still binds to the ParamArray form. GetRecordLike seems to have only this one variant in this file. I still mark it Overloads for uniformity, and I need to check whether the sibling file declares another GetRecordLike, because that is where the rule would actually bite.

The same rule reaches beyond BatchProduct. clsDbGoodsReceivedDetails is getting the same treatment for its connection-taking GetDataSetLike, GetDataSetLikeSort, GetDataSet and GetRecord. clsDbBatch is going the other way and dropping Overloads from GetDataSetLike and GetDataSetLikeSort. For that class, the other members sharing those names also need a look, so that no name ends up half-marked. I should also search the remaining table classes for any name that is still mixed.

The main test is a clean build with no Overloads-consistency errors. Beyond that, a test should confirm that behavior is unchanged. GetDataSet(conn, tran, someId) should return the single matching row, or an empty table when the ID is unknown. GetDataSet(conn, tran, SqlParameter) should still apply equality filters. GetDataSetLike should still use LIKE for string parameters. GetDataSetSort should still apply the ORDER BY. Each overload family should be exercised through both the self-connecting and the caller-connection forms, so that a mistaken binding would show up.